Every view model that watches native wireframe manager models needs a private static callback for each observed value. That callback casts the observer's owner back to the right view model type and then raises one property-changed notification. The pattern is copied across many view models, including the line endpoints, point position, line normal, perpendicular and rectangle managers. It is noisy, and a wrong cast or property name in one copy is easy to miss. Registering a watcher should take a single line that says which notification to raise, with the same notifications as today.

Today each view model calls Module1.NewObserver with the native model, `this` as owner, and the address of a static method such as OnEntityModeChanged. When the native side calls back, that method gets an IModelObserver* and an IObservableModel*. It ignores the model, gets the owner through Module1.ReadObserverOwner and casts it to its own class, for example WireframeLineEndpointsManagerViewModel, before calling RaisePropertyChanged. The manager-level observer in WireframeLineEndpointsViewModelBase does the same with string.Empty, because a change to the manager may affect anything the view shows. The only real content of each callback is the property name. Everything else is plumbing, and a cast to the wrong type would only fail at runtime.

I plan to route all of these through one interop entry point, Module1.ObserveModel. It takes the model pointer and a parameterless closure, and returns the same kind of observer pointer that NewObserver returned. The closure captures the view model, so the owner lookup and cast go away, and so do the static handlers. I also considered keeping the function-pointer shape and making ReadObserverOwner generic. That would still leave one static method per property, so a closure gives the best shrinkage. The fields keep their types: the ManagedObserver* fields and the handle wrappers (ModelObserverHandle14, NativePointPositionObserverHandle). The existing destroy and dispose paths, such as DestroyCurrentlyEditingObserver and DestroyEnumValueObservers, stay as they are.

The risky part is delegate lifetime. Native code will hold a way to invoke the closure, so ObserveModel has to keep the delegate rooted for as long as the native observer exists and release it when the observer is torn down. I still need to check how that is done and that the existing destroy routines trigger the release. The closure roots the view model, so an observer that is never destroyed would keep it alive. The dispose paths therefore matter as much as before. The change is mechanical, and it repeats across the point position, point dynamic, tangent-through-point, rectangle, line normal and perpendicular view models, plus further files. Each property name has to be carried over exactly: "EntityMode", "EntityType", "CurrentlyEditing", "Mode" and "Direction".

A test should change each observed native value and assert that PropertyChanged fires once with the matching name. It should also check that a manager-level change raises string.Empty. After dispose, further native changes should raise nothing, and disposing should not leave a dangling callback.